Two workers can both claim the same background task. The start check reads the task's IsStarted and IsCompleted and only then writes StartDate in a separate call. Callers reading the task at the same moment both get true and run the task twice. Only one caller should ever win.

Right now the start method in BackgroundTaskRepository checks task.IsStarted and task.IsCompleted on the instance it was handed. It then calls _repository.UpdateAsync to set StartDate and returns true unconditionally. The check is made against a possibly stale copy, so a second caller that loaded the task before the first write also passes and also gets true. I keep the cheap early returns on the in-memory task. Inside the UpdateAsync callback I repeat the IsStarted/IsCompleted check on the document being updated. I only set StartDate and a local flag when both are false, and return that flag.

This only closes the race if UpdateAsync applies the callback atomically, for example with a retry on a concurrency conflict or under a lock. I still need to look at how it is implemented. If it retries, the flag has to be reset on each attempt, or a conflicting retry could leave it true. A test should start the same task from two stale copies and assert exactly one true.